Deleting a message from a Service Bus queue through DeleteMessage only works for dead letters. When the message sits on the active queue it is never touched, so the call appears to succeed but the message stays. Worse, deleting from the dead-letter queue wipes every dead letter it reads, not just the one asked for. Deleting by identifier should remove exactly that one message, whether it is active or dead-lettered, and leave everything else in place.

In GetQueueMessagesOnQueue, passing peek as false creates the QueueClient with ReceiveMode.ReceiveAndDelete. The dead-letter batches are therefore received and removed wholesale, regardless of identifier. The active-queue loop ignores the mode entirely and always calls PeekBatch(25), so an active message can never be removed. The fix I want is PeekLock in both branches. The active loop should call ReceiveBatch(25) when peek is false and PeekBatch(25) otherwise. Under a lock, only the message whose identifier matches gets completed. Every other message keeps its place once its lock lapses, though that probably raises its delivery count, so abandoning them explicitly is worth a look. I also need to confirm the completion call for the matching message is actually in place on both paths. The empty-batch check that ends the loop stays as it is. A received message stays locked, so the loop still moves forward.

The helper version of this method has the same ReceiveAndDelete branch and the same PeekBatch-only active loop, so it needs the same change, and its comments need updating too. A test should fill a queue with two active messages, delete the first by identifier, and check that only the second remains. That pins down both halves: the active message is removed, and its neighbour is not.